The text-layout and drawing code in the editor's `tekst` namespace has leftover noise. It casts elements to their concrete types when the static type already fits, and it writes the null pointer as a cast zero. This makes the paint loop, cursor lookups and size-cache loops harder to read, and it hides whether drawing goes through the element's own override. I want the code simplified so those spots read plainly. The behaviour must stay exactly the same: the same drawing of pictures, tabs, spaces, enters and the caret, and the same elements returned for the cursor positions.

The paint loop walks the elements of a row. For each picture, tab, space or enter element it first flushes any pending text run through `JoonistaTekst`, then calls `Joonista(ptS, hDC, cR.m_nKõrgus, bValitud)` on the element. Before that call it casts `cE` to `ELPILT`, `ELTAB`, `ELTÜHIK` or `ELENTER`, even though the surrounding `GetType()` check has already picked the branch. The cursor-lookup methods return `(ELEMENT)cPGraaf.m_arrELEMENT[nEl]`. The size-cache loops read `(ELENTER)cArrENT[nGI]`, `(ELTAB)cArrTab[nGI]` and `(ELTÜHIK)cArrTH[nGI]` into variables of the same type. The caret drawing passes `(IntPtr)0` to `MoveToEx`.

None of these casts carries meaning if the collections are typed generics and `Joonista` is a virtual member of the element base. In that case the casts are probably left over from code written against untyped collections. They make the reader wonder whether something non-obvious is going on. `(IntPtr)0` and `IntPtr.Zero` are the same value, and the named field simply says "no previous point" more clearly.

The one place where dropping a cast can change behaviour is the `Joonista` calls. Before removing those four casts I need to confirm that `Joonista` with this signature is declared `virtual` or `abstract` on the base type of `cE`, and that `ELPILT`, `ELTAB`, `ELTÜHIK` and `ELENTER` each `override` it. If any subclass declares its own `Joonista` with `new`, or the base has none, the code either stops compiling or, worse, quietly dispatches to the base version and draws the wrong thing. The compiler would catch a missing method but not method hiding, so that check has to be done by hand. If the dispatch is sound I keep the per-type branches as they are. They still do useful work: they flush the text run before an inline object. Collapsing them into one branch is a separate change, and I leave it out here.

For the collection reads, removing the cast only compiles if `m_arrELEMENT`, `cArrENT`, `cArrTab` and `cArrTH` are typed lists of the matching element type. If any of them is still an `ArrayList` or a list of the base type, the build fails, and I then either keep that cast or change the declaration. Either way I will know at compile time rather than at run time. The returns in the cursor lookups go to a method typed as returning the base element, so no conversion is needed there if the list is typed.

For the pen and `MoveToEx` sequence I keep everything else as it is: pen creation, selection, the two vertical lines at `ptCS.X` and `ptCS.X + 1`, restoring the old pen and deleting the new one. Only how the null last-point argument is written changes.

There is no new behaviour to test, so the tests should pin down that nothing moved. A row containing a picture, a tab, a space and an enter, both selected and unselected, should paint identically. The caret should still be a two-pixel line of height `m_nTekstiKõrgus`. The left-cursor and cursor lookups should return the same element instances for given indices. The size caches for enters, tabs and spaces should still copy the computed size when an entry with the same `m_nKiri` exists.